Support e-mail from the application does not go out. The client connects to the mail server on the implicit-TLS port with encryption turned off, and the mail password is written directly in the source. The test-mail routine has the same inline password problem. It also fails completely when its header image cannot be downloaded, instead of sending the message without the picture. I want both routines to actually deliver mail and to read their passwords from user settings rather than source. A broken image link should not block the message, and the mail objects should be cleaned up after sending.

The support-mail routine builds an SmtpClient for port 465 with EnableSsl set to false. SmtpClient cannot speak implicit TLS, so port 465 will never work with it, whatever EnableSsl says. The route it does support is STARTTLS. That means port 587 with EnableSsl true: the connection opens in plain text and is upgraded. I am switching to that and leaving a short comment so nobody moves it back to 465. Neither the client nor the message is disposed today, so I will wrap the send in using blocks for both.

Both routines pass literal placeholder passwords to their credentials. I will read them from the generated settings class instead, adding SupportMailPassword and TestMailPassword as user-scoped strings with an empty default. An empty default means a fresh install sends an empty password and fails authentication until the user fills it in. That is a visible failure, which I prefer to a baked-in secret. The settings designer file has to gain matching entries, and app.config probably needs a look too.

In the test-mail routine, ReturnImage catches WebException and returns null. That null goes straight into the LinkedResource constructor, which probably rejects a null stream. The exception ends up in the catch around the whole send, so an image that cannot be downloaded kills the entire message. I considered checking for null at the call site and skipping that LinkedResource. But the HTML body still references the cid, and every caller would have to repeat the check. Returning an empty MemoryStream keeps the contract simple: callers always get a readable, rewound stream. The cost is that the recipient sees a broken image rather than no message, which is the right trade. I will update the summary comment and the inline comment to say "empty stream". Disposing the message through using also disposes its alternate views and linked resources, which releases those memory streams.

A test should pin down that ReturnImage on an unreachable address returns a non-null, empty stream positioned at zero. Another should check that building the HTML view with that stream does not throw. Actual delivery over 587 needs a live server, so that check is probably manual.